Several Eden test classes each carry their own private copies of the same small helpers: inserting a row and returning its id, running an action with a panel's window active, and reading the text painted on a panel. The copies drift and bloat the tests. The tests should share one copy of each helper instead.

In this test class, `Drawn` collects the text a `MyControlPanel` paints. It filters `PictureBox.PainterParams` to the text entries and trims each label. It is private, so any other test class that needs to check painted text would have to copy it. The sibling classes already show that pattern with `Id` and `Active`, which are duplicated word for word. Those classes are being moved onto one shared `M1AlgorTests.Id` and one `Active`, which becomes internal in one class and is deleted from another.

For `Drawn`, I only need to widen its access from private to internal. That keeps it inside the test assembly, with no new helper class and no change to its body, so existing callers behave exactly as before. Whether any copies of `Drawn` in other classes still need to be switched to this one needs a look. The existing tests passing unchanged is the check that the shared helpers match the copies they replace.